The kitten's left-claw trail shows up on the right front leg, stacked on the right-claw trail, and the left front paw has no trail at all. The left-claw trail should follow the left front leg so the two claws leave separate trails on the correct paws.

In the holder setup, each trail type looks up a bone path under KittenView and passes the transform to CreateHolder. The CLAW_RIGHT entry uses the path through BONE_clav_R, BONE_leg_FR_0 and BONE_leg_FR_1. The CLAW_LEFT entry uses that exact same string, probably a copy-paste that was never adapted. So both claw holders get parented to the right front leg.

The fix is to point CLAW_LEFT at the mirrored chain: BONE_clav_L, BONE_leg_FL_0, BONE_leg_FL_1, following the R/FR to L/FL naming pattern. I'm assuming the rig uses those exact names. If one is wrong, Find returns null and calling .transform on it throws, so I still need to check the names against the kitten prefab. Nothing else in the method needs to change. A test or a quick play check should confirm that the CLAW_LEFT holder's parent is the left front-leg bone and that it is not the same transform as the CLAW_RIGHT parent.